The PFR tasks code does not build. A nested class checks whether a failed job's exception chain contains a SaveOnlyFlagMismatchException, but it uses an exception finder it never declares. The file also imports a reporting-attributes namespace it does not need. The project needs to compile again without changing how failures are classified.

The nested class's check returns true only when job.State is JobState.Failed and exceptionFinder.FindFirst<SaveOnlyFlagMismatchException>(job.Exception) returns something other than null. The comment says it searches nested exceptions rather than only the top-level one. The method body is fine, but the class has no exceptionFinder member, so the file fails to compile. I will declare it as a private readonly IInnerExceptionFinder marked [NotNull]. It should be an instance dependency rather than something created inside the method, which keeps it replaceable in tests. Because the field is readonly, I still need to confirm that the class's constructor assigns it; if not, the constructor has to take the finder.

The Kontur.Rich.Reporting.Api.Models.Attributes import appears unused. It may also put a second NotNull into scope, which would make the new attribute ambiguous, so I will drop it. The same cleanup elsewhere qualifies NeedWarrantFlag with a partial namespace (Data.DocumentCirculations.Fns534) and renames the warrant getter method, so I should check that callers still build. A test should confirm the check returns true when the mismatch exception is nested inside a failed job's exception. It should return false when the job is not failed, or when no such exception is in the chain.